The rare skeleton disappears partway across the screen. Once its last sprite frame plays it vanishes, after roughly 146 px at default settings. It should keep animating and run all the way across, leaving only once it is fully past the far edge, so the gag actually lands.

In AnimateAndMove, each time _animTimer reaches 1/_animationFPS I advance _currentFrame. When it reaches _frames.Length I set _isRunning false, hide _skeletonImage and return. So a run ends on whichever comes first, the last frame or the far screen edge. With 14 frames at 24 FPS the frames run out after about 0.58 s, at about 146 px travelled at 250 px/s. That is far short of a screen width, so the frame limit nearly always wins.

The fix is to wrap _currentFrame to 0 instead of ending, so the walk cycle loops and only the distance check stops the run. I still need to look at that check further down the method to confirm it really waits a full sprite width past the edge, since it becomes the only exit. I should also confirm the sprite assignment still happens right after the wrap, so frame 0 shows on the loop. The old comment about frames running out is stale and gets replaced. A test should check that the skeleton stays visible after the frame count is exhausted, and disappears only after it has crossed the far edge.